Several chart-building methods in the Szczegoly views declare local objects that are never used. These include DataSet instances and lists of KeyValuePair<string, int> that are created and then abandoned. One method also builds a DateTime.Now value and calls AddHours(-1) on it without keeping the result. These leftovers produce compiler warnings, cost small allocations on every chart refresh, and make the methods harder to read, because the reader can't tell what actually feeds the chart. I'd like this dead code gone with no change to chart behaviour.

The three methods in this file each clear one chart (Liniowy2, Liniowy3 and Liniowy4) and open a SqlCeConnection to Emko.sdf. They then fill a DataTable with "Value" and "Key" columns and build the series from dummyPoints and the tabelka array. Each method also creates a DataSet ds at the top and a List<KeyValuePair<string, int>> points next to dummyPoints. As far as I can tell, neither is read again, since the data goes into dt and the series is built from dummyPoints. The Liniowy3 method also sets dateNow to DateTime.Now and calls dateNow.AddHours(-1). DateTime is immutable and the return value is thrown away, so that call does nothing. dateNow is never used either, because the range comes from Tstrat and Tend.

I'm deleting these declarations outright instead of trying to make them meaningful. Take the AddHours call: fixing it by assigning the result would look like repairing a bug, but it would only shift a value that the chart never reads. The honest fix is to delete it. Before removing points and ds in each method, I still need to check that nothing further down refers to them under the same name, such as a later Add or a Fill into ds. The compiler will catch any I miss.

The same pattern repeats in sibling files in this namespace, so I'll sweep those at the same time. There, the unused items include DataSet locals, lists named test and listOne, a Style that is built and never applied, formatted report time strings, logListAlarm, targetPath and raportowanieDir. In one place, nazwaRaportu is built and then immediately overwritten by findUniqueName, so I'll collapse that into a single string declaration. A check should confirm that each chart renders the same series for a fixed Tstrat/Tend range before and after, and that report file names are unchanged.